The cross-promotion screen's "you are leaving the game to download another game" confirmation no longer builds against the current message box, which offers only an information box or an OK/Cancel box. The prompt should still ask the player to confirm or back out before leaving.

When an interstitial ad is ready, DRAVATROCrossPromotionUI shows a confirmation through DRAVATROSingleManager<DRAVATROMessageBox>.Instance.Show and passes DRAVATROMessageBox.EMessageBoxType.YesNo. The message box now defines only EType, with Ok and OkCancel, and has no EMessageBoxType. That reference no longer resolves, so the project does not compile. The closest meaning of a Yes/No question is OkCancel. That mode shows the OK and Cancel buttons and routes the OK press to the onOk action and the Cancel press to the onCancel action.

The message box also has an int overload where 2 means OkCancel. I use the named enum value because it keeps the intent readable and the compiler checks it. The remaining arguments match the new signature: time, delay, message, then null for onShown, followed by the OK and Cancel actions. I leave those unchanged. Other callers of the old enum probably need the same fix. A test should check that both buttons appear, that OK runs the leave-for-ad action after the fade-out, and that Cancel does not run it.